Every lookup of a localized or configured string goes through a string-table accessor with an unreadable, meaningless name, `S4wXiBrYAx`. The label-layout XML reader, the settings loader, the message boxes and the grid code all use it. Nobody reading a call site can tell what it does. I want one clear, descriptive name for this accessor everywhere, so the code is readable and easier to maintain, with no change in behavior.

The label reader loads an XML document from `path`, takes the element nodes with a tag name looked up by id 45714, and walks their children. It compares each child's `Name` against further looked-up strings (45730, 45752, 45770, 45792, 45816) to fill `rowLabNum`, `labRows`, `labColumn`, `generalLab` and `labContent`. The logic is fine. The trouble is that every lookup calls `Resources2.StringTable.S4wXiBrYAx`, which tells a reader nothing. I'm renaming the accessor to `GetString`, which says what it does: it takes an integer id and returns a string. I'm doing a plain rename rather than a wrapper or alias kept next to the old name, because keeping both would leave the unclear name in use and split callers between the two.

The same accessor is used throughout the project: the settings loader, message-box captions and text, DataTable column names and sort keys, number format strings, and data-file path building. So every call site has to move together, along with the definition in `Resources2.StringTable`. Any caller left behind breaks the build, which helps catch misses. I leave the ids and the comparison logic untouched and do not read or change the table contents. A test should check that `GetString` returns the same value as the old accessor for a sample of ids. It should also load a sample label XML and confirm the five fields still fill as before.